The purchase-returns permission names in PermissionStringConstants are exposed as static read-only properties, so they are not compile-time constants. That means they cannot be used where C# demands a constant value, such as attribute arguments, switch case labels or default parameter values, which forces callers to repeat the raw strings or fall back to if/else chains. The permission names should be usable in those constant-only places, while each name keeps exactly the same string value it has today.

Today every member of PermissionStringConstants is a static expression-bodied property that returns nameof of itself. The value is fixed, but the compiler treats it as a property getter evaluated at runtime, not as a constant. Any code that needs a permission name in an attribute, a case label or an optional parameter default therefore cannot reference these members. That is the need I want to meet.

The fix is to turn each member into a public const string initialized with nameof of the member. nameof is a compile-time expression and can refer to the const it is declaring, so each value stays the identifier text, for example "PurchaseReturnsNewInvoice". I'm keeping this in the existing static class rather than introducing an enum or a second holder of literal strings. An enum would force conversions at every call site, and duplicating the literals would invite drift. Because the class is internal, const inlining across assemblies is not a versioning concern.

Existing readers that use PermissionStringConstants.X as a value keep compiling unchanged. Anything that binds to these as properties, for example through reflection using GetProperty or a binding path that expects a property, will break and still needs a look across the project. No other files are being touched, but call sites elsewhere could now switch to attributes or case labels using these constants, and I should make sure no duplicated literals remain there. A test should pin down that each constant equals its own member name, so a later rename cannot silently change a stored permission key without a failing assertion.